The rule for how long PQ event trend records are in a reply is written out twice: in the trend archive's range parser and in another reader of PQEVENTARCHIVE replies. One copy falls back to a literal 2420 and the other to the archive type's own length, so the two can drift apart. I want a single definition that both readers use, still judged separately for each reply, so they always split replies the same way.

Right now getRangeBase sets dataLength to getArcLen() before the loop, then overwrites it for every message: 1220 when messageLength + 4 - 19 divides evenly by 1220, otherwise a hard-coded 2420. The other reader computes the same condition inline but falls back to getArcLen(). I expect getArcLen() returns 2420 here, so the results probably match today, but I should confirm that. Two copies with different fallbacks is how they will diverge.

I'll add a public static helper on SmpArchivePqEventTrendArchive that takes the reply and returns the record length. It is static because the other reader has a message but no archive instance. I'm keeping the test per message and not caching one value for the whole list, because the replies in one download can differ. The fallback comes from getArcLen(), so the length is defined in one place. Both call sites will call the helper. The up-front assignment in getRangeBase then does nothing, since dataLength is set inside the try before it is read. I still need to check that no path reads it earlier.

This is a refactor. How replies are split should not change. A test should show that a payload which divides by 1220 gives 1220, and any other payload gives exactly getArcLen(). It should also show that both readers get the same count and record boundaries for the same reply.